The private session type inside MassiveDataService that carries a symbol's cache archive and its recorded query windows through a download is called ArchiveSession2. The numeric suffix says nothing about its role, and the name hides that every caller treats it as the migration session: it is produced by PrepareMigration, passed around as "migration" or "target", and closed out by FinalizeMigrationAsync. Please give it a name that states that purpose, so DownloadItem and the download and finalize paths read plainly. Behaviour, equality and disposal must stay exactly as they are.

Right now ArchiveSession2 is a private sealed nested class of MassiveDataService that implements IDisposable. It wraps a MassiveDataWriter.MassiveFileSession exposed as Archive, and keeps a list of (From, End, Start) tuples behind Queries. Its doc comment says disposing the session disposes the archive and leaves Queries as is. PrepareMigration builds one from dataWriter.OpenSymbolCache and returns null when no cache opens. SaveTradeTicksAsync writes through migration.Archive when a session exists and otherwise appends through dataWriter. DownloadPeriodAsync takes one as its target, and FinalizeMigrationAsync inspects session.Queries. In this file DownloadItem stores Symbol, From, To and the session as Migration, and uses the session type in its constructor, property, GetHashCode, Equals and Deconstruct.

The problem is only the name. The DownloadItem property, the methods and some parameters around the type already call it a migration, but the type name points to a generic "archive session" with a version-like suffix. A reader has to follow the call chain to learn that. The same unclear style shows up in ArchiveRequest2, DownloadProgress2 and ArchiveEntry3 elsewhere in the partial class, so I'm treating this as one naming pass. Here I'm renaming the session type to MigrationSession.

I'm choosing a direct rename over a using alias or a thin wrapper. An alias leaves the real name in place everywhere else. A wrapper adds a type with no job. The class is private and nested, so it can't be reached from outside MassiveDataService. That means the rename only touches the partial class files: this one, the file with DownloadPeriodAsync, the one with PrepareMigration and SaveTradeTicksAsync, and the one with FinalizeMigrationAsync. Parameter names such as migration, target and session are already accurate, so I leave them alone.

What must not move: DownloadItem's GetHashCode keeps the same mixing order and the -1521134295 multiplier, and only the generic argument of the last comparer changes. Equals still compares the four fields with EqualityComparer.Default. The doc comment says the session has no Equals override, and I'm adding none, so two items are still equal only when they share the same session instance. Deconstruct keeps its order of outputs. The constructor of the session and its Archive and Queries members keep their shapes, and disposal behaviour is untouched.

Things I still need to check: any nameof, string literal, log message or resource that spells out ArchiveSession2 would survive a compile and silently go stale, so I'll search for the text itself, not just symbol references. ToString on DownloadItem pulls its prefix from a resource message, and I should confirm nothing there embeds the old type name. I'm not aware of reflection or serialization on this private type, but I'll look before relying on that.

For tests, the main check is that the project builds with no remaining references to the old name. Beyond that, a small test on DownloadItem should pin down three things. Two items built with the same session instance and equal symbol and dates are equal and hash the same. Two items that differ only by session instance are not equal. Deconstruct returns the same session reference that was passed in. A migration-path test that runs PrepareMigration, writes ticks through SaveTradeTicksAsync and finalizes should behave as before.